On touch devices, the game throws an exception whenever the screen isn't being touched, because the touch-handling paths read the first touch unconditionally once mouse mode is off. Input handling should simply do nothing when no finger is down, instead of erroring every frame.

When mouseSW is false, both the scroll/list handling near HnListPos and KeySetProc call Input.GetTouch(0) straight away, then flip the y coordinate to the top-left GUI origin. With no active touches, Unity's GetTouch(0) throws an index-out-of-range error. That happens on every frame the player isn't touching the screen, so these routines abort partway and the log fills with errors.

The narrowest fix is to require Input.touchCount > 0 alongside mouseSW == false in both places. With no touch, control falls past the touch branch exactly as it would with the mouse flag set. I'm not rewriting the branches into an else-if on the mouse path, because I haven't yet checked what the code after each touch block expects, and that still needs a look. A test should confirm that with mouseSW false and zero touches, neither routine throws, and that with one touch the flipped position still behaves as before.